The generated load code for the analytics property classes (macro output presentation, performance, calculated series and the rest) still looks up property defaults through the defaults interface and helper in the Entities namespace. The analytics properties library should own its default mechanism: a class that supplies defaults through the analytics properties interface should have those defaults applied when a stored value is missing. Today that lookup points at the wrong contract, so such defaults may be skipped. The rules for null defaults and for converting default values should not change.

Each generated load member reads a property from the store and falls back to a default when the key is absent. It decides whether a default exists by casting `this` to `global::ZallaRen.Entities.IPropertyDefault` and calling `HasDefaultValue`, with `?? false` when the cast fails. It then fetches the value through `global::ZallaRen.Entities.IPropertyDefaultExtensions.GetDefaultValue`. The trouble with a soft cast guarded by `?? false` is that it fails quietly. A class that implements `ZallaRen.AnalyticsProperties.IPropertyDefault` instead of the Entities interface would probably never have its defaults applied, and nothing would report it. I want the generated code to name the analytics properties contract directly.

The fallback code calls the interface through a static extensions class by its full name, so I keep that shape. I add a small `IPropertyDefaultExtensions` in `ZallaRen.AnalyticsProperties` whose `GetDefaultValue` forwards to the interface's own `GetDefaultValue(propertyName)`. This way the generated members only need their namespace changed, and the generator template stays simple. The other option is to call the interface method directly in each member. That would alter the template's structure across many files for no real gain. Keeping the `global::` prefix also guards against a local type with the same name shadowing it.

The handling of the default itself stays as it is. For a string such as `Description`, `Meta` or `ChannelName`, a null default sets the property to null, as the comments warn. For a value type such as `IsResult`, `ChangePeriod` or `NumberOfPeriods`, a null default leaves the current value in place. A default of the wrong type still falls to the `else if (__default != null)` branch that follows. Only the interface and the helper that are consulted change.

This has to reach every generated file and the template that produces them, or the next regeneration brings the Entities references back. I also still need to check which classes currently implement the Entities `IPropertyDefault`, since they must move to the analytics one or they will lose their defaults. A test should build a class that implements `ZallaRen.AnalyticsProperties.IPropertyDefault`, load it from a store that lacks the key, and check that the default is applied. It should also check that a null default gives null for a string property and leaves a bool property unchanged.